Two GUI tests in the transfer test suite, the certificate-upload test and the maintenance-log download test, each carry an identical block of about ten lines. That block waits for Mono's file dialog, types the file name into it, presses its Open or Save button, waits for the network transfer dialog and presses Start. The only difference between the copies is the file name and the button caption. This duplication makes the tests harder to read, and any fix to how the file dialog is driven has to be made twice. I want one shared piece of test logic, with both tests keeping their current behaviour.

Today each test calls the code under test with BeginInvoke on the GUI thread, so the modal dialogs it opens do not block the test. The test then polls with ProgramHost.WaitFor until Modal finds a form whose type name is "DialogForm", which is Mono's file chooser. On the GUI thread it finds the plain editable ComboBox, the one whose type is exactly ComboBox and whose DropDownStyle is DropDown, and sets its Text to the path. It then finds the button whose text, with the ampersand stripped, is "Open" or "Save" and clicks it. After that it waits for a NetworkDataTransferDialog and clicks the button named m_buttonStart. The certificate test and the maintenance-log test copy this sequence word for word, apart from the path variable (file or zip) and the button caption.

The variation is small and clear, so I will pull the sequence into one private static helper in the test class. It takes the GUI control, the path and the button caption, and returns the transfer dialog, because both tests then assert against that dialog's controls. Returning it keeps each call site to one line that reads as intent, and leaves the test-specific checks in place: the progress bars in one test, the close button and archive contents in the other. I will also put a short doc comment on it saying it drives Mono's file dialog, since the "DialogForm" name match is otherwise puzzling.

I considered passing a flag such as "save versus open" instead of the caption string, but the code already matches on the literal caption, so passing the caption is the most direct choice and adds no mapping. Another option was a more general helper that handles only the chooser and leaves the Start click to each test. Both tests always press Start straight away, though, so splitting the helper would only bring some of the duplication back. If a later test needs to inspect the transfer dialog before starting, the helper can be split then.

Behaviour must stay exactly the same. The assertions inside the helper still pass Forms(gui) as the failure message, so a timeout still lists the open forms. The Invoke calls still run on the GUI thread. The order stays the same: fill the combo box, click the chooser button, wait for the transfer dialog, click Start. One small difference is that a failed assertion will now point into the helper rather than the test body. That is fine, because the stack trace still names the calling test. The helper uses Modal, All and Forms, which are already static in the class, so it can be static too and needs no new state.

Nothing outside this test class needs changing. The helper lives next to Modal and the other private utilities, and neither test changes what it verifies afterwards. The certificate test still waits for two progress bars at 100 and for the batch to finish. The maintenance-log test still waits for the close button to read "Close", presses it, checks the creation message and inspects the zip entries.

No new test is needed, because this is a pure refactor of test code. The check is that both existing tests still pass, which confirms the helper drives the Open and the Save dialog the same way the inline code did.